When the service address is missing, the mobile service client still builds. It only logs an error, and every later request then fails somewhere far from the cause. A missing or empty address should instead stop client construction at once, so misconfiguration is obvious where it happens.

Today the MobileServiceClient constructor checks applicationUrl with string.IsNullOrEmpty. If it is empty, it logs through SafeDebug.LogError and leaves ApplicationUri null, so the object carries a half-built state into every request. Otherwise it trims trailing slashes, appends one and builds the Uri. The Google sign-in path has the same pattern: it checks for an empty signInUrl and reports failure. I want both places to treat the address as a required value and drop the tolerant branch rather than add more null checks further down.

After this, a null applicationUrl throws on TrimEnd. An empty one becomes "/", which is not an absolute Uri and should probably throw at construction too. Code elsewhere that tests ApplicationUri for null probably becomes dead and needs a look. The parameter doc should no longer promise that requests fail while the address is unset. Tests should pin that null and empty addresses make the constructor throw. They should also check that an address with or without a trailing slash yields an ApplicationUri ending in exactly one slash.